The code-generation test for a methodic builds its graph with no components. A comment says a graph component cannot be built under Mono because its colour needs WPF. As a result the generated calculator's per-component graph members, and the code that hands each component back to the result context, go unchecked. Graph components can now be constructed in the test environment. The test should cover every kind of graph component and confirm that the generated VB code declares and wires each one correctly, so that regressions in graph output are caught.

Today the helper that builds the test methodic adds a single GraphDescription named "G" and nothing else, and the comment explains the gap: constructing a GraphComponentDescription needs a default colour from WPF. The assertions therefore stop at checking that the calculator declares "Public G As GData = New GData". Nothing confirms that component members are emitted, or that the generated run code pushes component values into resContext. Other tests in the project now also build graph components, including one with an explicit StrokeColor from System.Windows.Media. That probably means the colour dependency resolves in the test environment, so the limitation no longer holds.

Rather than pick one or two component kinds by hand, I iterate Enum.GetValues over E_GraphComponentType. I give each component a Designation equal to the enum name and Type equal to that value. If a new component type is added later, the test exercises it automatically, though a generator that forgets it does not fail here. The designations become member names in the generated code, so using the enum names keeps them valid identifiers. I drop the obsolete comment.

For the assertions, I pin the declaration for each kind I know of. Point maps to GraphPoint, Line to GraphLine, Polygone to GraphPolyline, and Points to GraphPoints. The Polygone-to-GraphPolyline pairing is worth fixing explicitly because the names differ. I also check one wiring line in the generated runner, resContext.Graphs("G").Components.Add("Points", endResults.Graphs.G.Points), which proves that components flow from the calculator's end results into the result context by graph and component designation. If the enum holds more members than these four, the remaining ones are generated but not asserted individually. I should check the enum to see whether anything is left uncovered.